In the report generator's Generate method, the collection of tasks with a "Must Finish On" constraint is named in a way that doesn't match its siblings. The other constraint buckets are named after their constraint abbreviations, but this one has a vague, singular name. Please rename it to follow the same scheme so readers can see at a glance which constraint each collection holds. Behaviour must not change.

Generate builds four dictionaries keyed by task UniqueID, one per constraint type, and fills them in a switch on task.ConstraintType. Three of them are named after their constraint abbreviation: MSOTasks, SNLTTasks and FNLTTasks. The MustFinishOn bucket is called hardTask, which is singular and describes no constraint. That name also hints that only "hard" constraints go there, while MustStartOn is just as fixed. Anyone reading the AddTableItem calls for the table rows has to go back to the switch to see that hardTask backs the "Must Finish On (Date)" row. Renaming it to MFOTasks makes the four collections match.

The variable is local to Generate. I need to change it in three places: the declaration, the MustFinishOn case in the switch, and the AddTableItem call for row 2. The true flag and the row text stay as they are. I'll search the method to make sure no other use is left behind. The output should be identical, so no new test is needed. An existing report test, if there is one, should still produce the same document with MustFinishOn tasks in row 2.